Two problems show up when remeshing onto a target mesh with crease curves. First, when a vertex is pulled back onto the surface along its normal and the surface lies in only one direction, the hit is thrown away. The vertex is then smoothed toward its neighbours and drifts off the surface. Second, edges next to the first crease curve in the input list are not given the protection that edges next to the other curves get, so they can flip across that crease. Projection should use any valid one-sided hit, and every crease curve should be treated alike.

The projection step casts ray1 from pts[i] and ray2 in the opposite direction, and gets rayA and rayB back from Intersection.MeshRay. The existing guards require the chosen distance to be positive, below 0.75 * maxDist, and strictly smaller than the other distance. A miss comes back as a non-positive value, which is why the code checks rayA > 0. So when only one ray hits, the hit distance is positive and the miss is not. The test "rayA < rayB" then fails, the hit is ignored, and the code falls through to the neighbour-centre fallback. I want each branch to accept its hit when the other ray missed (a negative value) or when its own hit is nearer. Keeping "rayA < rayB" for the both-hit case preserves the nearest-surface choice. If both distances are equal and positive, neither branch fires and the fallback still runs. That case is not what I'm fixing, so I leave it alone.

The flip test checks CreaseE on the four halfedges around edge i. An adjacent crease sends the edge to the angle-only test, and so does an anchor on s, e, l or r. CreaseE holds the index of the crease curve, and -1 means no crease. The existing comparison is "> 0", so curve index 0 is treated as no crease, even though it is a real curve. That is the cause of the second symptom. The condition should be "!= -1", and the comment should say that index 0 is included.

The anchor test already uses "!= -1" in the same if, so this makes the crease test match it rather than adding a new convention. I should check the other places that read CreaseE, and the code that fills it, to confirm -1 is the only "none" value and that nothing else relies on "> 0".

Tests should cover three things. A vertex above a one-sided surface patch, within range, should land on the surface instead of the neighbour average. When both rays hit, the nearer one should still win. A mesh with a single crease curve at index 0 should keep the edges bordering it from taking the non-angle flip path.